A single-use local variable in `AutoRebootDefiner` adds noise. It only holds `Constants.AutoInstallMode_InstallationStage_StartInstallation` before that value goes to the run-once configuration call. Please inline the constant there so the method reads more directly. Auto-install reboot behavior must stay exactly the same.

Right now the method sets up `driverUpdateCommand` from `Constants.AutoInstallMode_InstallationStage_StartInstallation`. Nothing else touches that variable. Its only job is to be passed as the second argument to `ConfigureRunOnceTaskForAutoInstallAsync`, alongside `DeviceOperationType.NewInstallation` and the `customCommands` array holding "/unsigned". The name also suggests a driver update, while the operation is a new installation, so the name misleads. Passing the constant directly is clearer than renaming the variable, because the constant's own name already says what it is. The same tidy-up is happening elsewhere, for example the `FileInfo` local in the IgccNext lite check.

Nothing about behavior changes. The same value goes in the same argument position, and `ConfigureAwait(true)` and the surrounding try block are untouched. I keep `customCommands` as a local because an inline array would make the call harder to read. No new test is needed. An existing test, if there is one, should still confirm that the configurator receives `NewInstallation`, the start-installation stage constant and "/unsigned".